The CV characteristic profile ignores chained link input. When an earlier profile hands on a measured maximum or minimum voltage through a link, that value never reaches this profile's maximum-voltage and minimum-voltage settings. This profile has no time setting, so a linked time value should be ignored, not misapplied.

The profile also no longer builds. The shared profile-type, CC/percent and action-mode enums have been renamed, and other profiles already use the new names.

Wanted: linked voltages land in the right settings, and the profile compiles and behaves as before.

This class describes the CV characteristic profile. Almost everything it builds refers to the shared enums by their old member names. It sets its own `_enumProfileType` to `enumProfileType.CVCharateristic` and passes that type to every `ProfileSL01` it creates. The same type goes to each of the twelve `setRecord` calls in the DB write path, which cover the "1_1" through "3_4" slots. It also picks `enumCCCPPERCENT.CCCPPERCENT` or `CCCPAMP` depending on `EnableCapaRatio`. It builds default `CVCStep`s with `CCCPAMP`. When it converts a percent value into a step current, it writes that value with `MelmeVo.ActionMode.Recorder`.

The other profiles are moving to the new member names: `PROFILE_CV_CHARACT`, `PROFILE_PATTERN` and `PROFILE_DIS_CP`. Once that rename is in place, every one of these old references here stops compiling. The rename is mechanical, and it has to be one-for-one. `CVCharateristic` becomes `PROFILE_CV_CHARACT`. `CCCPPERCENT` becomes `CC_PERCENT` and `CCCPAMP` becomes `CC`. `Recorder` becomes `DIRECT`. I should confirm against the enum definitions that these are renames and not remappings. The profile type ends up stored in records and used to choose `ProfileSL01` behaviour, and `SetValue` on the converted current presumably depends on the action mode. A wrong pairing would still compile but would change what gets saved.

The functional gap is the link input. This profile does not override the `SetChainResult` entry point that takes a `Link`. When a linked result arrives from a previous profile, it probably falls to the base behaviour, and the maximum and minimum voltage values never receive it. The class apparently already has a lower-level `SetChainResult(value, index, flag)` that writes into a given value slot. The simplest fix is a small override that reads `this.Link.InValue` and routes the value with that existing call. `LinkJumpData.INP_MAX_VOLT` goes to slot 0, the maximum voltage. `LinkJumpData.INP_MIN_VOLT` goes to slot 1, the minimum voltage. I pass `false` as the third argument, and I should check what that flag means in the base before relying on it.

A generic lookup table from input kind to slot is possible, but only two inputs make sense for this profile, so a switch is clearer. The profile takes no time input, so any other `InValue` should fall through and do nothing. I will say that in the summary comment so nobody later assumes a case was forgotten.

Edge cases come first. If the incoming `val` is null, or this profile has no `Link` configured, the override returns without touching anything. The link's own `InValue` decides which slot is written, not anything carried in `val`. I only read `val.Value`, and whether that value can be empty depends on the `Link` type, which still needs a look.

Tests should pin down the routing. A link with `INP_MAX_VOLT` must change slot 0 and leave slot 1 alone. A link with `INP_MIN_VOLT` must do the reverse. Any other input kind, a null argument or a null `Link` must leave both slots unchanged. For the rename, a round trip through XML and the DB record should keep the profile type equal to `PROFILE_CV_CHARACT`. The CC/percent choice should still follow `EnableCapaRatio`. The percent-to-current conversion should still produce `backup * NominaldAh / 100` on a value with id 23002.